On the computer media pop-up, the Random and Loop buttons never change anything. Clicking them leaves shuffle and repeat exactly as they were. The Reset button also fails to send the user back to the computer selection page. All three should work: Random and Loop should toggle their setting and show the new state, and Reset should go to /Panels/Computer/Select.aspx.

Right now ButtonRandomClicked and ButtonLoopClicked only read HbMediaService.HBMediaMba.mediaPlayer.Random or .Loop and set the button's CssClass to match. Nothing ever flips the flag, so a click just repaints the current state. The fix is to invert the property at the start of each handler, before the existing if/else runs. The styling then reflects the new value, and the code that sets the class can stay as it is. I'm assuming Random and Loop are settable properties that the player applies directly. Whether setting them takes effect immediately during playback still needs a check.

The Reset handler writes a script tag with a bogus location attribute. Browsers ignore that, so no navigation happens. Writing a script that assigns window.location to '/Panels/Computer/Select.aspx' keeps the existing Response.Write approach. Tests should confirm that each click flips the flag exactly once, that the CSS class matches the value after the flip, and that Reset actually navigates.